Exported stroke outlines come out wrong. A plain straight stroke loses corners along its sides. Strokes drawn away from the origin get a distorted outline. Both sides of a stroke should keep a corner beside each input point while the side stays straight. Only where the inner side of a tight bend folds back over itself should points be dropped. These outlines become the visible shapes in the exported SWF, so errors show up directly.

The envelope fitter decides whether to drop a point by asking whether two normals cross. The crossing check starts with a zeroed array, and when `intersection` gives up on parallel or opposite directions it leaves that array untouched. `isUnity` accepts the zeros, so the check reports a crossing. On a straight stroke every normal is parallel, so sides that should keep all their points get trimmed. The fix I want is for the check to require `intersection` to succeed before it looks at the values. That is better than seeding the array with out-of-range values, which would hide the bail-out rather than respect it. Separately, the look-ahead point adds `x1`/`y1` to `env`, which probably already holds absolute positions. That pushes the point further off in proportion to the stroke's position, so a stroke near the origin hides the bug.

I'll pin both in a test that fits an outline directly through `QuadEnvelopeFitter`. The pen is set to ten pixels a side at pressure 100, and each non-CLOSE segment's first coordinate is collected, rounded to two decimals. A three-point horizontal stroke at x 100–120, y 100 must give exactly six corners, at y 90 and y 110 beside each point. Placing it at 100 rather than 0 is what exposes the look-ahead offset.

For the trimming that should still happen, I'll use three points on an arc of radius 3, smaller than the half-width. There the inner normals really do cross, so the inner side keeps only its first point while the outer side keeps all three, for four corners in total. I'll check only the count, since the exact inner positions depend on the trimming details.